The main window misbehaves in several ways. A buffer size of 2048 MB or more wraps the block count. Closing the window while the server waits for a client leaves the process running. If a client connects very quickly, the "server started" dialog is closed before it exists, or is never closed. The completion dialogs and the status label are touched from a worker thread instead of the window's thread. The Start button also enables for addresses such as "127.0.0" or "127.0.0.256", which the transfer cannot use. All of this should work correctly.

I'll start with the buffer arithmetic in the start-transfer handler. Today it multiplies the parsed buffer size in MB by 1024 twice in int and only then divides by blockSize. At 2048 MB the product passes int.MaxValue and wraps, and the existing comment even admits it. Taking the product in long before the division fixes that. The quotient then goes back to int through a cast after Math.Max, so this holds as long as the block count itself fits in an int. The minimum of 10 blocks stays as it is.

Next is shutdown. The transfer thread running sst.Start and the TransferHandler thread are both foreground threads. If the server is waiting on a client that never arrives, closing the main window does not end the process. Marking both threads as background is the smallest fix. The other option is to signal sst to stop and join the threads on close, but that needs a cancellation path through the transfer code. For a program whose window is its lifetime, background threads give the right behaviour.

The server-started handshake has a race. TransferHandler calls BeginInvoke to raise the server-started event, which probably creates the modal dialog and stores it in serverStarted. It then polls sst.isConnected() and calls serverStarted.Invoke. If a client connects before the window thread has processed the BeginInvoke, serverStarted may still be null or may still be the dialog from an earlier transfer. It may also have no handle yet, and then Invoke fails or goes to the wrong form. I reset serverStarted to null before queuing the event. After the connection, I also wait until the field is non-null, Visible, and IsHandleCreated before closing it. I keep the isConnected wait first, so a slow client changes nothing compared with today.

The completion path calls ShowDialog on TransferCompleted and TransferCompletedChecksum from the handler thread, and writes tsStatusLabel.Text there too. The abort branch writes tsStatusLabel.Text there too. Those controls belong to the window's thread. I wrap each of them in this.Invoke with a MethodInvoker. Invoke rather than BeginInvoke is fine here because nothing on the handler thread needs to close these dialogs. The order of closing the status form, showing the dialog, and then setting the label stays the same. The checksum text and the "Ready" status follow the same logic as before.

The Start button's validation parses the port, buffer, and block values, but it never checks the address. SplitIP, which the transfer reads the address with, would then fail later. Calling SplitIP inside the existing try makes a malformed address disable the button, assuming SplitIP probably throws on a wrong number of parts or a part above 255. I still need to check that the surrounding catch covers whatever it throws. The comment I add states the rule as four parts of 0 to 255, which is what the transfer expects.

Tests should pin down each of these. "127.0.0" and "127.0.0.256" must leave Start disabled, and "127.0.0.1" must enable it again. After a full transfer, the completion dialog must report InvokeRequired as false when queried from the server window's thread. A peer that connects while the window thread is still busy inside the button click must not break the waiting dialog's close. The transfer must still go through after that. The test that counts total files looks like it changes with other parts of this work, so I'll run the suite as a whole.